The forecast-building code keeps the five days' weather in locals named day1Name, day1TempHiF, day1TempHiC, day1TempLowF and day1TempLowC. The same variables are then reused for days two through five, so a line that fills the Day4 template slot reads as if it were taking day one's data. This makes the code easy to misread and easy to "fix" wrongly. The locals should get day-neutral names that say they hold whichever day is being processed. Behaviour must not change: every placeholder gets the same value it gets today.

The method declares five string locals with a day1 prefix and then calls GetForecastWeather five times in sequence, passing those same locals as out parameters every time. Each call also returns, as its last out argument, the position where the next day's text starts: day2StartPos, then day3StartPos, day4StartPos, day5StartPos, and finally resultPos. After each call the values go into that day's placeholders, such as {Day3TempHiC}, and GetForecastImage reads from the returned position to fill that day's picture placeholder. There is already a comment saying the day 1 out variables are reused for every day. Part of that comment exists only because the names mislead.

So the problem is only about names. The values are right, because each Replace runs before the next GetForecastWeather call overwrites the locals. But a reader who sees {Day4TempLowF} being replaced with day1TempLowF will stop and wonder whether it is a copy-paste bug. I want names that describe what the variables really are: per-iteration scratch holders. So I rename them to dayName, dayTempHiF, dayTempHiC, dayTempLowF and dayTempLowC. The day2StartPos through day5StartPos integers keep their names, since each one really does belong to a specific day.

The code suggests another option: fold the five blocks into a loop over a day index and build the placeholder strings. That would remove a lot of repetition, but it changes the control flow. The chain of start positions, with its special final resultPos, would need rewriting, and so would the progress-bar increments. I'd rather make a pure rename now, one that carries no risk of changing which placeholder gets which value. A loop can come later as its own step. Another option is separate locals for each day, but that only adds declarations for no benefit.

I have to rename every use, or the build breaks. That covers the declaration, the five out-argument lists and the twenty-five Replace calls. The placeholder literals themselves, like {Day1TempHiF}, must not be touched, because they match the HTML template. A global find-and-replace of "day1Temp" to "dayTemp" is case-sensitive, so it leaves the capitalised {Day1Temp...} literals alone. Even so, I'll check that no literal changed. The comment about day 1 out variables should probably be reworded to match the new names.

Another method builds the same forecast from a "5 DAY FORECAST" marker with the same day1Temp locals, and it gets the same rename for consistency. There, day1 through day5 hold the names and are genuinely per-day, so those names stay. Other files in the project may carry the same pattern. Those still need a look, but any renaming there is only cosmetic.

A test should pin down that the output is unchanged. Given a fixed weather HTML sample and the template, the generated HTML should have every {DayN...} placeholder, for N from 1 to 5, filled with that day's values, and no placeholder left over. Comparing the result against output captured before the rename is the simplest check. The progress bar should still advance once per day.